In the WPF barcode rendering code, several local variables have names that mislead readers about what they hold. The aligned width of the bars is called `floork`, as though it were a floored scale factor. The highest accepted width digit is called `widthMaxCount`, as though it were a count. The smallest leftover pixel width found so far in the narrow/wide search is called `wminmax`. Rename these so the names say what the values are. Behaviour must not change, but the code should be easier to review and maintain.

The rendering path computes a layout width from `barShownTotalWidth` through `helper.PixelToWidth`. It passes that width by ref to `GetHorizontalAlignOffset`, which may adjust it, and then divides it by the pixel total to get `k`, the layout width per pixel. The variable holding that width is named `floork`, which suggests it is already a scale factor and hides the fact that `k` is derived from it. I call it `barsWidth` instead, because the comment above already talks about "that width". It must still be passed by ref, and the division must still read the value after alignment.

In the drawing loop, `widthMaxCount` is the character `'1'` plus the number of cached widths minus one: '4' for four classes, '2' for two. It is the upper bound in the `c >= '1' && c <= ...` test. It is a digit, not a count, so `maxWidthDigit` fits. The comparison must stay inclusive, so characters outside the range are still skipped without toggling `bDark`.

In the two-width search, `wminmax` starts at `wt`. For each `n` it is compared against the leftover `w`, and when the leftover is strictly smaller, the pair is recorded in `barShownWidths`. It holds the least leftover seen so far, so I name it `leastLeftover`. The strict `>` stays as it is, so on a tie the earlier `n` still wins. The comment's worked example, where {3,7} beats {2,6}, still holds.

These are local renames, so nothing outside the method should depend on them, though a quick search for the old names is worth doing. Existing rendering tests should produce the same output. A useful test would lock in the {3,7} case from the comment and check that an out-of-range digit does not flip the dark/light state.